Across the master forms and transaction screens, the add/edit/view state in nAddEditMode is checked against bare numbers: 0 for view, 1 for add, 2 for edit. Readers must rely on comments to know what each number means, and one mistyped digit would quietly stamp the wrong audit field or skip a validation. Every one of these checks should name the mode it means instead of using a number. Behaviour should stay exactly the same.

In this form, the SaveAfter handler sets CrtBy when nAddEditMode is 1 and MdfBy when it is 2. The faculty-name validating handler skips its checks when the mode is 0, and only in mode 1 does it look up the name in the common database. When it links an existing record, it sets nAddEditMode back to 0 so the pending insert is dropped. The Validated handler likewise does nothing in mode 0. The meaning of each number lives only in comments, and the same pattern repeats in the transport, item, slab and transaction forms.

I am replacing each literal with a named member of an AddEditMode enumeration: View, Add and Edit. nAddEditMode stays an int, so every comparison and assignment casts, for example (int)AddEditMode.Add. Changing the field's type would also work, but it would touch every base class, designer and caller that reads or writes the field, which is a wider change than this cleanup needs. The casts keep this purely a readability change. I need to make sure the enum values are exactly 0, 1 and 2 so nothing shifts. I also need to check whether any other screens, or places not covered by this pass, still compare against bare numbers, and convert those too.

Because behaviour must not change, a test should pin down that add stamps CrtBy and edit stamps MdfBy. It should also confirm that view mode skips name validation, and that linking a common-database record sets the mode back to view. Any modes other than 0, 1 and 2 should keep their current paths unchanged.